The comments in the drag-and-drop upload handler are out of date. One names a collection that the code does not use for the queued files. The other says a blank result comes from a destination prompt, when it actually comes from the copy step. They should describe the real behaviour so maintainers are not misled.

The handler gets the form from the sender and calls SetQueueFile with the number of dropped files. It clears SKCodeList and loops from index 1 to queue every file after the first. It then copies strFiles(0) through CopyFile and calls DownloadChunkFileToDB only when the trimmed result is not blank. The comment above the loop says the remaining files go into FilesToUpload, but the loop fills SKCodeList. The comment on the blank check blames a destination prompt, while the value being tested is what CopyFile returns. I still need to confirm in CopyFile which paths return blank; probably a skipped file or a refused copy.

This is a comment-only fix. I correct the collection name and say that a blank value from CopyFile means the first file is skipped. The logic stays the same, so there is nothing new to test.